The script driver's `key` line does two things at once when the device's own keyboard is open: it sets the text and presses Return in the same step. A test therefore cannot see what the entry holds before the line is sent, and cannot check sending as its own step. Typing should only fill in the text, and `key Enter` or `key Done` should press the keyboard's Return. With that in place, the start-up tests should also cover chat typed in the world and sent with Return, and the Offers button, which opens the ads service and has nothing to offer.

Today, in the driver's `key` handling, an on-screen keyboard gets `PressKey` with the caption. Otherwise the line calls `TouchScreenKeyboard.Feed(caption, true)`, which sets the device keyboard's text and finishes it in a single call. For chat this means that by the time a `show` runs, the entry has already been submitted. I can't check that "hello there" reached the input field, and I can't watch the send happen separately. The header comment describes the same behaviour: "CAPTION is its text, then Return".

I want to split this in the driver, not add a new script verb. The caption "Enter" or "Done" becomes a Return press: `Feed(null, true)`, where the null probably means "leave the text as it is". I still need to check that `Feed` treats null that way. Any other caption is fed as text with done set to false. Reusing `key` keeps scripts short, and the on-screen keyboard path already uses captions like these, so the words read naturally. The trade-off is that the literal text "Enter" or "Done" can no longer be typed on the device keyboard. That seems acceptable for test scripts, and I'll say so in the header comment.

To test this I need a player in the world. I'll write a helper that creates an account "alice" with password "secret1" and a character "Bran" under the accounts lock, using `Accounts.Create`, `Character.SetUpNew` and `Accounts.AddCharacter`. These come from `StandInServer`, so the test file needs that using. The helper returns the sign-in, character-select and Play lines, and appends whatever steps the test passes in. The frame counts between steps are guesses with some slack, enough for menus and level loads to settle. If the world takes longer to load under test, these are the first numbers I would raise.

The chat test clicks `btnChat`, then `btnChatSay`, then sends `key hello there` and `show`. It checks that `chatInput` reads "hello there" and is selected. That pins down that typing no longer submits. It then sends `key Enter` and `show`, and checks that the input reads an empty string. That shows the line went out and the entry reopened for the next one. The full path under `Switch/Switch Camera/Anchor/pnlChatHistory/chatRoot` is worth keeping, so the check can't match some other input field.

The Offers test clicks `btnOptions`, then `btnOffers`, then waits. It expects a `pnlConfirmPopup(Clone)` with the title "Offers" and the text "Offers are not available at the moment." This covers the ads path end to end: the button reaches the ads service, and the empty result reaches the player as a message instead of nothing or an error. The summary comment at the top of the class should mention keyboards and ads in the world, since these tests now live here.

Separately, the two Android expansion tests watch only 20 frames before their final `frames 60` and `show`. The install or patch step is probably not reliably done in that window, so I'll widen both to 45. That gives the installing label and the sign-in button time to appear, without changing what those tests assert.